When firmware update starts, the progress bar setup does several separate round-trips to the UI thread: one for Minimum, then one for Maximum and the label. The bar should be configured in one UI-thread hop, so that its range and the counter text always appear together.

Right now, after CommandFastFlashPreprocess, the worker thread calls this.Invoke once just to set progressBar2.Minimum to 0. It then calls Invoke again to set Maximum to GetFlashFileDataLength() >> 10 and to write the index/length text into labelFWUpdateProcessingValue. Each Invoke blocks the worker until the UI thread runs it. Splitting the setup also means the UI can repaint between Minimum and Maximum. I'll move the Minimum assignment and its explanatory comment into the existing delegate, so one Invoke does all of it. I'm not adding a new helper. The existing delegate is already the natural place, and the comment belongs next to the Maximum computation it describes.

Behavior stays the same: Minimum is still set before Maximum, and the KiB scaling is unchanged. The comment's claim that the index stays below the length still needs a check against the write loop. The companion form makes the same consolidation through InvokeUI, so both forms should match. A test should confirm that Minimum is 0, Maximum is length >> 10, and the label reads "index/length" once setup finishes.